Saving an offering's barcodes never reports its outcome. SaveOfferingBarcodes takes an onResultInfoCallback, but callers who pass one get no call, so they cannot tell whether the bulk edit succeeded or why it failed. The method should call the callback with the request's result info.

Right now SaveOfferingBarcodes in the v1 models posts to the absolute "/api/v2/common/offering/{id}/barcode/bulkedit" path and returns the list, or an empty list when the response is empty. It even has a comment admitting that onResultInfoCallback is never called. The problem is that it uses the DataFetcher.Post overload that takes no out argument, so no result info is ever captured. I'll switch to the overload that writes into this.resultInfo, which probably matches how the other methods in this class fill it. Then I'll invoke the callback with a null-conditional, because callers may pass null. The absolute path that ignores BaseUrl is a separate matter, so I'm leaving it alone, and I'll trim the comment to mention only that.

The v2 processor has the same gap. It should read ResultInfo after _dataFetcher.Post and then call back. The v2 DataFetcher should also build its ResultInfo in a local and assign it only once it is fully filled, so nothing ever sees a half-set object. For tests, the flow tests should pass a callback and check that a "saved …" event arrives right after "offering o2", in the right order. The fetcher test should check each response message, not just the count.